The level-up and XP-fill code in NGUI_Control is cluttered with casts that do nothing. The divisions and modulo that use maxlvlEXP force it to float, and the "等级" level labels force both arguments to object. This makes the slider and carry-over maths harder to read and review than it needs to be.

I want these expressions written plainly in both the normal and double-XP fill paths, and in the places that set up the slider from saved XP. Nothing a player sees should change: slider values, XP text, carried-over XP and level labels must all stay the same.

The fill routines work on float values. They lerp baslangic toward bitis and set levelSlider.value to baslangic divided by maxlvlEXP. Once the slider reaches 0.99 they save the new level. They then compute the carried-over gelenXp as a modulo by maxlvlEXP and rebuild playerLevelText with string.Concat. Every use of maxlvlEXP in these expressions carries an explicit (float) cast, and the label call casts both its arguments to object.

None of those casts changes the result. baslangic holds a Mathf.Lerp result and is reset with 0f, so it is float. The double-XP path assigns a float expression to gelenXp, so gelenXp is float. bitis is assigned from gelenXp and is fed into the lerp, so it is at least float. With a float left operand, both / and % already use floating-point arithmetic whatever type maxlvlEXP has. That makes the casts pure noise. For the label, a string literal plus an int already resolves to the object, object overload of string.Concat and boxes the int the same way. The (object) casts only restate what the compiler picks. I could annotate the casts instead of removing them, but the types are already obvious from the operands.

The same redundant cast appears where the single-player and normal panels compute sliderValue from gelenXp and maxlvlEXP, so I tidy those too to keep the file consistent. I leave the (float)toplananXp cast alone. The left side of that addition is already float, but the cast is not part of this cleanup and keeps the sum's type visible. Edge cases stay as they are. If maxlvlEXP were ever zero, the float division and modulo would produce the same infinity or NaN as before. The 0.99 threshold and the maxlvlEXP = playerLevel * xpArtis + originXp recomputation are unchanged.

A test should pin down that behaviour is identical. Take the example from the comments: bitis 1250 and maxlvlEXP 1000 must still yield gelenXp 250 after a level-up, and with playerLevel 3 the new cap follows the same formula. levelSlider.value at each step, the expLevel text, the saved PlayerXP and PlayerLVL values, and the "等级 N" label must match for both the normal and double-XP paths. The initial sliderValue must also match for a given saved gelenXp.